The event source that records Alexa app activity wraps every Recording and Expectation task value in an explicit EventTask cast. The log manager, meanwhile, hard-codes its own task numbers as 1 and 2 instead of using the logger's definitions. The casts are noise. The duplicated numbers can drift: if a task value changes in the logger, the log manager would quietly misclassify records. I want the event attributes to use the task constants directly, and the log manager to take its task values from the logger's definitions, so there is one source of truth. Event IDs, levels and opcodes must not change.

Each event method in this logger (ControlInteraction, KeyboardAction, VoiceCapture, WakeWordDetected, ControlFocus, the recording start and stop pair, the state-change events, DirectiveReceived, SpeechMarkupReceived, SmartHomeResponseReceived, GeneralRecording, UserLoggedIn) sets Task in its Event attribute as (EventTask)AlexaAppLogger.Tasks.Recording or (EventTask)AlexaAppLogger.Tasks.Expectation. The nested Tasks class follows the usual EventSource pattern. Its members are probably already declared as EventTask constants, and the log manager will assign them straight to const EventTask fields, which only compiles if that is true. So the casts do nothing except suggest the constants are plain integers.

The more important problem is in the log manager. It declares RecordingTask as (EventTask)1 and ExpectationTask as (EventTask)2, which repeats the numbers by hand. Today they probably match the logger's Tasks values, but nothing enforces that. If I point those fields at Alexa.Logging.AlexaAppLogger.Tasks.Recording and Tasks.Expectation, the two sides cannot diverge. They are still const, so anything that needs a compile-time constant keeps working.

I am keeping the Tasks members as EventTask rather than making them ints and casting at each use. EventSource manifest generation looks for a nested Tasks class with EventTask fields, and having the right type there is what makes the casts removable. I am also not moving the task definitions into the log manager. The logger owns the manifest, so the consumer should depend on it and not the other way round.

Edge cases are few but worth checking. Attribute arguments have to be constant expressions, and referencing a const field of the right enum type satisfies that. Event IDs (7, 6, 8, 17, 9, 10, 11, 14, 12, 13, 16, 18, 15, 19), levels and opcodes stay exactly as they are, so the generated manifest should be identical. The log manager's UNLOGGED_EXPECTATION_EVENT_ID of 19 still matches UserLoggedIn's event ID. I am leaving it alone, though it is another hand-copied number that could get the same treatment later. The log manager also has to reach AlexaAppLogger across namespaces, so I need to confirm the project reference exists and that Tasks is accessible, not private, from there.

While I am cleaning up, a few nearby spots have the same kind of noise. In the desktop extension, an interpolated verbatim string has no interpolation in it, and a ternary returns true : false around a boolean. In the app-service connection code, the "MessageType", "Message" and "Response" keys are repeated literals that should come from shared constants so sender and receiver agree. There is also a redundant ToString on an already-string FullName. All of these are behaviour-neutral.

A test should pin down that the events in this source carry the expected task values, Recording for the recording events and Expectation for the expectation events. It should also check that the manifest or self-describing metadata is unchanged: an EventListener, or a manifest comparison, that checks Task and EventId for a couple of events from each group. A second test on the log manager should confirm that records emitted with Recording and Expectation tasks are still routed correctly, including the special handling for event 19. That proves the shared constants line up end to end.